Copying an ellipse currently gives a shape that has the right size, position and angle but default line and fill styling. Ellipses built with styles passed in also carry no graph type. Copies should look like the original, and every shape should know its own type.

Right now DrawEllipse.Clone copies only Angle, Width, Height and StartPoint. Its comment says outright that the line and fill styles stay at the new object's defaults. So a pasted or duplicated ellipse loses its line width, colour, alpha and dash style, and its fill colour and fill alpha. The constructor that takes a LineStyle and FillStyle has an empty body, so GraphType is left at whatever the base sets. That base is BaseDrawQuardShape, which is getting GraphType = 3 in its styled constructor, so the ellipse needs to override that with 4.

I'll copy through the property setters, LineWidth, LineColor, Alpha, DashStyle, FillColor and FillAlpha, and not share the LineStyle or FillStyle references. That way the clone owns its own style objects, and editing one shape won't change the other. This follows the same pattern as the DrawLine clone fix. A test should clone a styled ellipse and check that each property matches, then change the clone's style and check the original is unchanged. It should also check that GraphType is 4 after the styled constructor.